The image cache class is very hard to read and maintain. Its public methods (Contains, Add, Get, GetImageSize, GetBestQuality) and its internal bookkeeping refer to the image request and cached-image types, and to their members, through names that say nothing about what they hold: the source location, the requested size and size mode, the stored image, its byte count, last access time and original size. The request and cached-image types now expose readable names, and the cache should use them so the code builds and reads clearly. Separately, the private Decode helper crashes when given a key shorter than four characters. It should not throw in that case.

Today the cache keeps a dictionary of `ImageEntry` objects keyed by a request's source location. `Contains`, `Get` and `GetImageSize` look up an entry by that location and work out a fitted size with `ImageSizing.FitSize` from the entry's `OriginalSize` and the request's size and size mode. `Add` files each cached image under its size and raises `LargestSize` when a wider image arrives. `ReduceCache` collects candidates as tuples of last access, byte count and size. It frees images that were never accessed first, largest byte count first, and then the rest oldest first, until enough bytes are freed. Every one of these steps reads members with unclear names, so the logic is hard to follow and easy to get wrong.

The request type is the `ImageRequest` struct. Its `IsValid` now reads `Source.IsValid`, and it carries `Source`, `Size` and `SizeMode`. The cached-image type is probably now `CachedImage<T>`, with `Size`, `OriginalSize`, `ByteCount`, `LastAccess` and `Image`. Once those types use readable names, every reference in this class has to follow or the file will not compile. So I will switch all signatures (`Contains`, `Add`, `GetImageSize`, `Get`, `GetBestQuality`, `ReduceCache`, the `ImageEntry` constructor and its `Images` dictionary) and every member access to the new names. I also need a using directive for the namespace that holds `ImageRequest`. The type could be fully qualified at each use instead, but there are several uses and a single import reads better.

I am deliberately not changing behaviour in the renamed parts. The same `FitSize` calls keep the same arguments, including the trailing `false` in `Contains` and `Get` and the three-argument form in `GetImageSize`. The "only track larger images" comparison on `Width` stays as it is. `Get` still stamps `LastAccess` with `DateTime.UtcNow` and returns `default(T)` on a miss. The two eviction passes keep their ordering. Keeping the substitution mechanical means any difference in behaviour would show up as a compile error rather than a hidden change.

The one real fix is in `Decode`. It builds a seed from `key[0]` through `key[3]`, so any key shorter than four characters throws `IndexOutOfRangeException` before any text is processed. I will return the input text unchanged when the key is shorter than four characters. The logging call in `ReduceCache` goes through this helper, and throwing there in the middle of an eviction, while holding cache state, would be far worse than passing the text through unchanged. I will leave the body and its callers alone and only add the length guard.

Other code that uses the old member names on the request and cached-image types probably needs the same update. That includes whatever constructs `CachedImage<T>` and calls `Add`. I should search the project for remaining uses before building. The logging call itself keeps its existing form.

For tests, I want a round trip: add a cached image under a location, then confirm that `Contains` and `Get` find it for a request whose `Size` and `SizeMode` fit to the stored size, and that a miss returns false or the default value. `Get` should update `LastAccess`. `GetBestQuality` should return the image stored at `LargestSize` once a wider image has been added. An eviction test should push past `MaxCacheSizeMb` and check that the image just added survives, since it is passed as `excluded`, and that never-accessed images go first. Finally, `Decode` should be called with keys of length zero through three and must return the input without throwing.